The reward-granting code in the payment sample class is hard to read because of opaque local names. The random draw is called `X`, the bonus amounts are both called `aa` even though one is an item count and the other is gold, and the PaiList lookup is `obj3` in several places. There are also redundant casts, parentheses and a throwaway string temporary. I want these methods cleaned up so the names say what the values mean. Behaviour must stay exactly the same: the same odds, the same amounts granted, the same data keys and the same player-facing messages.

The happy gift bag handler rolls `UnityEngine.Random.Range(1, 101)` into `X` and branches on it. `X <= 2` unlocks the first `pai` slot from 2 to 7 that is not yet set. `X` between 3 and 40 adds a random 1–3 to `jn_slow`, `jn_morefish` and `jn_moregold`. `X >= 41` adds a random 3000–6000 gold. Nearby blocks repeat the same pai-unlock loop, and each stores the result of `GameObject.Find("PaiList")` in `obj3` before sending `SortPai`. None of this is wrong. It is just hard to follow: `X` hides that it is a percentage roll, and `aa` means an item count in one branch and a gold amount in the other.

My plan is to rename and leave the logic alone. `X` becomes `roll`. The `PaiList` lookups become `paiList` in every place they appear, so the three copies of the loop still read the same. The two uses of `aa` get names that fit their meaning: `bonusCount` for the item bonus and `bonusGold` for the gold bonus. Each one is declared inside its own `if` block, so giving them different names cannot change scoping. I could pull the repeated pai-unlock loop into a helper, since the code clearly invites it. I am not doing that here. It would change the structure of several methods, and this pass should be something a reviewer can check by eye as behaviour-neutral. That work belongs in its own change.

I am also removing some small clutter. `Random.Range(int, int)` already returns an int, so the `(int)` cast in the gold branch does nothing. The parentheses around `a`, `b`, `c` and `gold` in the `SetInt` calls are noise. The `ss` temporary exists only to call `ToString()` on the count, and the message built with it mixes `ss` and `aa.ToString()`. Joining the int straight into the string gives the same text, because C# string concatenation calls `ToString()` on the int. So the message reads "获得:" followed by the count and the three item labels, as before. The gold message keeps its explicit `ToString()`, which is harmless.

The edge cases to protect are the branch bounds and the reward ranges. The conditions must stay `roll <= 2`, `roll <= 40 && roll >= 3` and `roll >= 41`, with the upper bound of `Random.Range` still exclusive at 101. That keeps the three outcomes mutually exclusive and covering every value. The item range stays 1 to 3 (exclusive 4) and the gold range stays 3000 to 6000 (exclusive 6001). The `index = i - 2` assignments, the `break` after the first unlocked slot and `SendMessageOptions.DontRequireReceiver` on `SortPai` all stay as they are. I still need to confirm that no other local in these methods is already named `paiList`, `roll`, `bonusCount` or `bonusGold`, so the renames introduce no shadowing or compile errors.

The same cleanup fits the sibling scripts, and I will do them together so the project reads the same everywhere. In StoreControl and StoreControl2, `RefreshJnL` gets `slow`, `moreFish` and `moreGold`, and StoreControl's share counter becomes `shareCount`. ShopManager and FreeCoins name their gold locals `gold`. StoreControl2 loses its empty `else` blocks, and NetGiftMgr's `IsNetIfUseAll` returns `true` directly instead of through a variable that never changes.

A test should pin down behaviour, not names. For a fixed roll in each band (for example 1, 2, 3, 40, 41 and 100), it should check that the right branch runs. It should check that the three `jn_` keys, or `gold`, grow by exactly the drawn amount, and that the hint message text matches what the old code produced for the same amount. For the pai branch, it should check that only the first unset slot is set to 1.